Several keyword and video views show wrong data. Ranked grid cells have no tooltip with their rank; only unranked cells say "Not in top 100". When iterating over all of your videos, each one is handled as the video currently selected in the combo. Your own video's views chart series never matches, so its data is missing.

Three separate mistakes in this file produce these symptoms. In the rank grid, each cell gets `Value` and `Tag` from `rankregion.Rank`, but `ToolTipText` is only set when the rank is 0. Other cells get no rank tooltip, and may keep an old one. I'll set the tooltip to the rank's string first, and let the existing zero branch override it with "Not in top 100". In the loop over `dtYourVideo.Rows`, `currentVideo` is read from `cmbKeywordVideo.SelectedValue`, which is the same on every pass. The URL comes from each row's "Display" column, so ID and URL disagree. Reading `rowds["ID"]` keeps them paired. I still need to check whether the "All" and "No video found" placeholder rows hold a valid ID, since `Convert.ToInt32` runs before the URL guard.

In the views chart, the "yours" branch compares `vidrank.Id` with `video.ID`. That compares the rank record's own key with a video key, so it probably never matches. The correct field is `vidrank.VideoID`. Tests should check that a ranked cell's tooltip shows its number, that each looped row uses its own ID, and that your video's views series is plotted.